The wizard and the protocol code have no simple way to get a channel's appointment of a given mode, or to create one when it is missing. They also cannot read the channel number under the name the wizard uses. Both are needed so protocol tests can be edited without working on the raw lists.

Today a channel config holds only its number in ChID and its appointments in chapList, which is serialized as Appointment elements. Each caller has to search that list itself. The protocol class is about to gain a test-level lookup that hands the search down to the channel config, so the config needs the matching method. It finds the first appointment whose mode matches, treats Unknown as "any mode", and with Create appends a new ChannelAppointment of that mode when none is found. For the wizard I add ID as a plain alias of ChID. I mark it XmlIgnore so the XML keeps only the existing ChID and does not get a duplicate field.

One edge case: with Unknown and an empty list, Create adds an appointment whose mode is Unknown. That is probably acceptable, but callers should know it. I still need to check that a ChannelAppointment constructor taking a mode exists. Tests should pin down the following. A lookup by mode returns the matching entry. Unknown returns the first entry. Create adds only once. Without Create a miss returns null and leaves the list unchanged. ID reads and writes ChID, and the serialized output is unchanged.